Two small UI bugs in the map creator. First, when the four selection panels are created, only the first panel gets the "No" cursor and the zero starting size, so the other three keep their defaults. Second, moving the mouse off a menu item or the status label blanks the status text instead of the hover hint, which wipes real status messages. Both should behave as intended.

In the loop over p1 through p4, the body sets BackColor on the loop variable p but then writes Cursor and Size on p1 every time. p1 gets those values four times and p2, p3 and p4 never get them. They keep their default size and cursor until something else resizes them, so stray panels are probably visible at first. The fix is to use p throughout the body. I'll keep the loop rather than writing the properties out per panel, since the loop already exists for exactly that.

The MouseLeave handlers for öffnen, rückgängig, zurücksetzen, inZwischenablageKopieren and statusLabel_MouseLeave all clear statusLabel.Text. The hover hint is meant to live in hoverLabel, so leaving a menu item should clear hoverLabel and leave statusLabel alone. I still need to check that the matching MouseEnter/MouseHover handlers write to hoverLabel; if any still write to statusLabel, the two sides won't match. A manual check should confirm two things: all four panels start at size zero with the No cursor, and a status message survives hovering over and off a menu entry.